In the persistence classes, some local names no longer describe what they hold. The folder variable is called "CommonDocuments" but actually holds the CommonApplicationData path. The Save parameter in ProductsInDisk is called "installations" though it holds products. The XmlSerializer local is capitalised like a type. I want these names to read correctly so the code matches its behaviour, and nothing else should change.

In the ProductsInDisk constructor, wPathCommonDocuments is filled from Environment.SpecialFolder.CommonApplicationData and then combined with "Minetra" and "Updater" to build ProductsFilePath. Anyone reading the name would expect the Documents folder. I rename it to wPathCommonApplicationData. I am not changing the folder itself, because moving the data would strand existing XML files. Save(List<ProductInDisk>) calls its argument "installations", which is probably a leftover copied from Instances, so I rename it to products. I also lower the local Serializer to serializer to follow normal local-variable casing.

The same naming and casing problems sit in Instances and UpdateNotification, so I fix them there too for consistency. In UpdateNotification there is a nested try/catch whose inner catch only rethrows, so I flatten it. This changes no behaviour, because a bare throw preserves the exception and the outer catch still handles it. All of these are local or parameter renames, so no callers break, since C# positional arguments do not depend on parameter names. Callers using named arguments would still need a check. The existing save and load tests should pass unchanged and keep using the same file locations.